Many New York corporation forms that can be picked in the forms list still print almost nothing. CT-3-A, CT-3-M, CT-3.1, CT-53, CT-59, CT-59-E, CT-13, CT-47 and CT-222 should print their main amounts from what the screens save. Forms that hold several entries, such as the combined group's member EINs on the CT-3-A or the reasons given on the CT-51, should print every saved entry on its own line. Today a reviewer opening these pages cannot check the return against them, so they are of little use.

The corporation summary keeps one table-driven list, `mstrarrLines`. Each row gives a form key, a label, a table and a column, and `BusinessFormPage.Write` turns the rows for a form key into one page of labelled amounts. When the user picks a form whose key matches, the page goes into the return's folder, and "name#file" is added to `mstrcolForms`. Right now the table reaches the CT-400 installments and the forms above them, but it stops there. Any other corporation form the hub can request probably gets a page with no lines, or no page at all.

The single amounts are the easy part, and the existing table already has the right shape for them. I'll add rows for CT3A, CT3M, CT31, CT53, CT59, CT59E, CT13, CT47 and CT222, each pointing at the table that form's screen saves to. Some table names do not follow the form key: CT-3-M/4-M uses `ny_ct3m4m` and CT-3.1 uses `ny_ct3_1`. I need to take each column name from the real table, not guess it from the label.

Multi-entry forms are the real gap. A form like the CT-3-A member list has a variable number of records in its table, so no fixed set of label/column pairs can describe it. One option is to fake it with indexed rows in `mstrarrLines`, but that caps the count and prints blanks for missing entries. Another is a writer written for each form. The code already points to a better way, which is a second table in the same style. `mstrarrRows` has one line per listed block: key, heading, table, and a comma-separated list of columns. `Write` takes this table as well, so it can print the heading and then one line per record with its columns side by side. The partnership and fiduciary summaries need the same thing (K-1 partners, investment capital, IT-602, the 205-A property list). So the extra parameter belongs in the shared `BusinessFormPage.Write`, and every caller gets the new argument. That includes the `WriteForm` helpers in the IT-204 and IT-205 summaries.

There are edge cases to handle. CT51 has rows but no single-amount lines, so `Write` must still produce a page when a form has only listed rows. It must not return "" just because `mstrarrLines` has nothing for that key, and I need to check the current early-exit logic in `Write` for this. An empty table for a listed block should leave the heading with no lines under it and must not fail. A row whose columns are partly empty should still print its line, so the values do not shift. The corporation rows here have a single column each, but the column list has to be split the same way for the multi-column partnership and fiduciary entries. Label lookup stays `select ccorp_ein,ccorp_name from ccorp_label`, and the way the form key is matched (trimmed, upper-cased) stays as it is.

Outside this file, `BusinessFormPage.Write` needs the new overload or signature. The header comments in the three summaries should say that each page now includes the rows it lists, not just its lines. Any other caller of `Write` that I find in the project has to pass a rows table too, even an empty one.

A test should insert two records into `ny_ct3a_recon_aggre` with different `ny_recon_mem_ein` values, ask for CT3A, open the PDF, and group its words by baseline. It should then assert that each EIN is on its own line. The IT-204-IP test does the same for partners, and I can follow it. A second check should ask for CT51 with only an explanation saved and confirm that a page file is returned. A third should save a CT-3-M net franchise tax and confirm the formatted amount appears on the page.